The wizard test driver's Click by name has to reach items inside a menu's drop-downs. An example is the About entry under the Help menu, which opens the About box. Today that lookup does not reliably find such nested items. Without it we cannot test that the Help menu shows the program name and its version.

When a name is not a plain control, Click gathers the form's top-level ToolStrips (menu strips included, since they derive from ToolStrip). It calls Items.Find(name, true) on each strip and clicks the first hit. A new test drives "aboutToolStripMenuItem", which sits in a drop-down. I don't want to depend on how Find searches child drop-downs, or on its name matching. So I will walk the items myself with a small recursive helper. It yields each item and then, for every ToolStripDropDownItem, its DropDownItems. Then I pick the first item whose Name equals the given name exactly. That comparison is ordinal and case-sensitive, which is fine because the tests use the designer names verbatim.

Only the top-level ToolStrips in Form.Controls are searched, as before. A missing name still throws from First. The traversal is depth-first, so a parent comes before its children. The About test pins this behaviour down. It clicks the Help menu's About item through the driver and asserts that the shown product name and version text starts with "TelriVex Version ".